The player-index mapping helpers each copy the enum into a throwaway local before indexing the array. The code reads noisier than it needs to. Tidy GetPlayerIndex and SetPlayerIndex so the cast sits at the index, with no change in behaviour.

GetPlayerIndex and SetPlayerIndex each cast a LogicalGamerIndex to int and store it in a local `i`. The only use of `i` is as the index into playerIndices. The local adds nothing, so I want to cast inline at the subscript. It is the same kind of tidy-up I am doing elsewhere: folding a redundant temporary into the volume string formatting, and removing extra parentheses around the PlayerIndex cast in IsAcceptablePad.

The behaviour must stay exactly the same. The comment in GetPlayerIndex still holds: the enum value is the array index, so it has to be between 0 and 3. I am not adding bounds checking here, because that would change behaviour and is a separate decision. An out-of-range value still throws from the array access, as it does now. A quick test should pin this down: a value set through SetPlayerIndex for each logical index comes back from GetPlayerIndex unchanged.